Input management tests currently cover plain key-to-button presses and the rule that non-interactable buttons ignore keys. Nothing checks the two other trigger kinds the game depends on. One is a hotkey bound to a button, which must press that button and show its symbol. The other is a key that executes a command, where Escape opens the options menu. A test is wanted that sets both up on one listener and shows that each key does its own job without setting off the other. This would catch regressions in keyboard navigation and the options shortcut.

The existing tests in this file build an InputListener and a Button and use the Press helper to count clicks. They cover the return key and the interactable flag. The hotkey trigger (HotkeyButtonKeyTrigger, which reads a Hotkey asset for its key code and symbol) and the executor trigger (ExecutorKeyTrigger running a command component such as OpenOptionsCommand) have no coverage here. Because all triggers share one listener and the tracker gates input through the flagger, the main risk is one key firing the wrong trigger.

I'll reuse SceneChangeTests.MakeManagement to get the flagger and give InputListenerTrackerLocator a fresh InputListenerTracker, as the input system expects. The Hotkey is made as an asset with associatedKeyCode C and symbol "C". The executor's GameObject also gets an OpenOptionsCommand whose optionsPrefab is an OptionsMain. That prefab gets a GUID-suffixed name, so GameObject.Find on its "(Clone)" name cannot pick up leftovers from other tests. I step two frames so the listener registers its triggers before any keys are pressed.

The test should pin down four things. The trigger reports the HotkeySymbol "C". Pressing C clicks the button exactly once. No options clone exists after C. Pressing Escape then creates the clone. I need to add using directives for the Executors and Options namespaces. The tracker setup should probably be checked against how other tests provide it, so the test starts from a clean state.